The test driver code still uses the old `_3S.ElreVia` root namespace in its usings and namespace declarations. The product namespace is moving to `PELTELOR.ElreVia`. Every test driver source needs to follow that move so the drivers keep compiling against the renamed core and TestManager assemblies.

This file holds the StoreMsgs configuration for the message storage test driver. It imports `_3S.ElreVia.TestManager`, `TestManager.Execution` and `Core.Messages`, and it aliases `APEnvironment` from `_3S.ElreVia.TestDrvLogMsgStorage`. It also declares itself in `_3S.ElreVia.TestDrvMsgStorage`. Once the libraries it depends on live under `PELTELOR.ElreVia`, none of those names resolve. The fix is a plain prefix substitution. Each `_3S` becomes `PELTELOR`, and the sub-namespace path stays as it is.

The alias still points at `TestDrvLogMsgStorage`, not `TestDrvMsgStorage`. I keep that mismatch exactly as it is and change only the root. The runner in the same namespace is renamed in step, so both stay in `TestDrvMsgStorage`. Other drivers (System, Libraries, Testreport) get the same treatment. That includes fully qualified names inside method signatures, such as `ValidateConfiguration`. I still need to search the rest of the project for leftover `_3S.` references, including ones in strings or reflection-based type names. A build plus a grep that finds no `_3S.ElreVia` is the real check. A driver-loading test should also confirm the test drivers are still found under the new names.